Cache eviction in the online OData cache fails when two cached entries share the same timestamp. The cleanup step gathers every entry's "_TimeStamp" value, and an identical timestamp makes it throw, so the new item is never stored. Eviction must work even when timestamps collide, still removing the least recently used entries first until the new entry fits.

Today the cleanup builds a Dictionary<DateTime, String> that maps each entry's decoded timestamp to its key name with the "_TimeStamp" suffix stripped. Dictionary.Add throws on a duplicate key, so any two entries whose stored binary DateTime is equal break the whole eviction. That can happen when entries are written in quick succession or share a clock tick. The eviction loop then takes Keys.Min(), looks up the entry name, removes it, and deletes that timestamp key.

The fix is to invert the map. Entry names are unique because they come from distinct vault data names, so I key by name and store the DateTime as the value. Each pass takes Values.Min(), picks the first pair whose value equals it, evicts that name through InnerRemoveAsync, and removes it by name. Ties are then broken by whichever entry comes first, which is fine for LRU. Each step is a linear scan, but the old Keys.Min() was one too. A test should cache several entries with identical timestamps, force an eviction, and check that no exception is thrown and the oldest entries are the ones removed.